Nothing in the test suite currently checks that a Petrel connected over DiveCAN actually receives what it is sent when the app updates the startup text and sets the clock. If the text layout or the time encoding drifts, a diver's computer could show garbled greeting lines or the wrong time, and nothing would catch it. I want a test that drives SendUpdateStartupTextAsync and SendSetTimeAsync against the mock Petrel. It should confirm that the exact expected bytes go out and are acknowledged, and that a different text is not accepted as if it matched.

The test class already builds communicators over a MockDataLink fed by a MockDataLinkScript, and MockHelpers supplies mock computers such as the one with ConnectionId "MOCK-PETREL", each with its own DataLinkScript. A script line is matched against outgoing bytes, with optional ignored offsets, and answered with reply bytes. The Petrel script probably has no lines for a data-identifier write of startup text or time, so those two operations go unchecked today.

Rather than hand-typing hex frames, I will write a small static helper that builds a matching script line from the same message types the transport uses. The request is a DiveCANLinkMessage from 0xFF to 0x80 wrapping a WriteDataByIdentifierMessage. It is turned into wire bytes through DiveCANTransport.datagramHack. The reply is a DiveCANLinkMessage from 0x80 to 0xFF carrying a WriteDataByIdentifierResponse, SLIP-encoded with SLIPUtil.Encode. Doing it this way keeps the test readable in terms of identifier and payload, and the match stays exact because I pass no ignored offsets. The trade-off is that the framing itself is not checked independently, because it comes from the same helpers production uses. What the test does pin down is the identifier and the payload layout. That needs usings for the SLIP helper namespace and DiveCANNetwork.DiveCAN.

The payloads encode the facts I care about. Identifier 0x9010 takes a 44-byte block with the first line at offset 0 and the second at offset 22, each zero-padded. Identifier 0x9030 takes four big-endian bytes, 0x65 0x92 0xA9 0x40, which stand for 2024-01-01 12:00:00 on the diver's clock counted as seconds since 1970. Because of that, the test is sensitive to any time-zone conversion slipping in. I insert both lines at the front of the script so they are matched before the existing lines.

The test asserts that both calls return Data true. It then sends "Hello"/"Diver!", which should produce bytes that no script line matches, and asserts that Success is false. That shows the mock does not acknowledge arbitrary writes. I still need to confirm that System.Text and System are already imported for Encoding and Tuple.